The 13-card room-config panel can throw when a game-config query reply arrives without a body, because it reads the game id before checking for null. Such replies should be ignored safely, so that a malformed or failed reply cannot break the create-room screen.

Right now the query-game-config handler casts the event args and immediately calls stEventArgs.mQueryGameConfigRes.body.gameid.Equals(mGameID). Only inside that branch does it check body for null and body.result. So the null check comes too late. A reply with a null body throws on the gameid access instead of being skipped. The event is shared by replies for other game ids, so any such reply reaching this panel can cause it. The fix is to read body once, up front, and test null first, then that gameid equals mGameID, then result, all in a single condition before calling UpdateData. Comparing gameid with == instead of .Equals works the same for a matching value.

I am not adding a null check on mQueryGameConfigRes itself. I should probably check whether the code that raises the event can ever pass it as null. A test should feed three replies: one with a null body, one for a different game id, and one whose result is false. None of them should throw or call UpdateData. A matching reply with a true result should still update the panel.